The ribbon's editor items (text box, combo box, time picker, date picker, and probably the numeric box) each keep their own copy of the settings that every copy of the item, in its group and in the QAT, must share: the label, the label width, the text area width, the read-only state and the event handlers, plus the code that pushes a change to every copy. The copies have to be kept in step by hand, so they can drift apart. I want this shared behaviour defined once, with each item's current defaults and visible behaviour left unchanged.

Today TextBoxSettings, ComboSettings, TimeSettings and DateSettings each derive straight from RibbonItemSettings. Each one declares its own _label, _textAreaWidth and, in most cases, _labelWidth and _readOnly. Each also has its own Handlers list, a private ApplyAll that loops over SyncElements calling ApplyTo, and matching internal properties whose setters call ApplyAll. The code is nearly identical, but the defaults differ: the text box and the date picker start with a text area width of 80, the time picker with 60, and the combo box with -1. For the combo box, -1 means "leave EditWidth alone", because it only assigns the width when it is at least 0.

I plan to add one abstract EditorSettings base that holds the label, label width, text area width, read-only flag, Handlers and a protected ApplyAll. The subclasses then read the properties in ApplyTo instead of private fields. The main difficulty is the per-kind default width. The first element is applied while the RibbonItemSettings constructor runs, before the body of any EditorSettings constructor. So passing the default as a constructor argument and storing it would arrive too late. Instead, I keep the width as a nullable int that falls back to an abstract DefaultTextAreaWidth property. An expression-bodied override returns the right value even during base construction.

Each ApplyTo must keep applying only what it applied before. The time picker never had a label width and does not apply one. The date picker never had a read-only flag and does not apply one. Now they inherit those properties, but setting them only triggers a reapply. The text box still assigns LabelWidth straight through, including -1. The numeric box settings probably need the same move, which I still have to check. Tests should pin down each kind's default width on the first copy, and check that changing the label, widths or read-only state updates every synced copy.